When the player falls below the death height, the death effect restarts on every frame the body stays down there. The fade and camera movement should play once per death so it looks clean and the level reloads on time.

Today `Update` checks whether the parent's y position is below -3 and calls `DyingEffect` whenever it is. A falling body stays below that height, so `DyingEffect` runs again each frame. Each call finds "Ziomboy", disables `MouseLook` and `CharacterMotor`, and probably restarts the grayscale ramp and the camera move. The existing comment even describes this per-frame behaviour. So the effect never progresses normally, and the reload at the end of the fade is probably delayed or disturbed.

I could track a separate "has fallen" state in `Update`, but a guard at the top of `DyingEffect` covers every path that triggers death. That includes any other caller in this class, which still needs a look. I'll keep a `dying` bool on the component: return early if it is set, otherwise set it and continue. It never needs resetting, because the level reloads. The comment in `Update` should change to say the effect plays once per death. A test should hold the player below the fall height and sample the effect as it runs. It should check that the ramp offset is partway through at one point and that the camera has moved about the expected distance later on. Finally, "Ziomboy" should be gone once the fade ends.